The default age range for the filters (0 to 120, meant to include every patient) is typed in as bare numbers wherever a filter panel is reset. That happens in the two KMF filter sets and also in the EQ and KB filters. If the default ever changes, every copy has to be found and edited by hand. The default should live in one named place, and every filter panel should take it from there.

Right now the reset code for the KMF1 and KMF2 filter panels sets spinEditAlterVon and spinEditAlterBis to the literals 0 and 120. The comment says this range is meant to include every patient. The EQ and KB reset paths hard-code the same pair. Nothing ties these copies together, so they can drift apart without anyone noticing. I want the age-at-first-diagnosis default defined once, in ConstantsForLayout, as a Von/Bis pair, and every reset to read from it. The same effort elsewhere is replacing the KM event flag 1 with ConstantsKM.Ereignis and the month length with ConstantsKM.oneMonthInDays, so the new pair follows that pattern rather than, say, a local field in each form.

The values themselves stay 0 and 120, so behaviour does not change. The constants should be ints, so EditValue gets the same boxed type as before and any later cast of EditValue still works. It is probably worth checking that the spin edits' MinValue and MaxValue, if they are set, still allow these bounds. I will also keep the comment about including every patient, since it explains why the range is so wide. A test should pin down that after a reset both KMF panels, plus EQ and KB, show exactly the constants' values.